The friends test scripts cannot be reused. New job tests need to start from the state the friends fixture leaves behind: a bag test that builds on the friend request and accept, and a supporter test that begins from the first Menu. Today they would have to copy those scripts.

MenuScripts is a static class with internal (default) visibility that holds FirstMenu. In the friends fixture, the Ask and Accept scripts are private consts: Ask searches for Shin and sends a request, and Accept opens the present box and accepts it. A new bag fixture needs Masao to play Ask on the second device and Shin to continue from Accept before sending bags. A supporter fixture starts from MenuScripts.FirstMenu. Copying those strings into each new fixture would let the scripts drift apart whenever the Menu flow changes.

The smallest fix is to widen visibility. I make MenuScripts public and mark Ask and Accept as public consts, with no change to their text. Everything stays in one namespace, so internal would probably be enough. Public keeps it consistent with the public test fixture classes that refer to these consts, so I use that. The friends fixture still behaves the same. The new fixtures should check that the composed scripts still end in scene Menu with 0 errors.